In the purge plugin's meter setup, the local variable holding each line's used-space reading is called dbmValue. That name suggests a signal level in dBm, but the value is the line's used storage, shown in Mb, and the comment nearby already says so. Anyone reading or maintaining this code is misled about what the value means. The variable should be renamed to match the used-space reading, with no change in behaviour.

For each channel, the setup loop declares a float named dbmValue and fills it from prvPurgeControl.pubGetLineUsedSpace(0, locChannelsCounter) inside a try. If that call throws, the value stays at 0. Any negative or zero reading is then forced to 0, and the value is passed to the VuMeter through pubSetdBmLevel. The name comes from the VuMeter setter, probably because the meter was first built for audio levels. But the number itself is used space, and the comment describes it as Mb.

I'll rename the local to locUsedSpace. That matches the loc prefix the loop already uses for locTriggerLevel and locChannelsCounter, and it says what the number is. The rename touches the declaration, the assignment in the try, the clamp, and the argument to pubSetdBmLevel. I'm leaving pubSetdBmLevel alone. Renaming a VuMeter method would spread the change into another class and its other callers, and this tidy-up is meant to stay inside one local scope. The clamp condition (<= 0 becomes 0), the try/catch fallback and the order of calls stay as they are. No other code refers to this local, so nothing else needs to change. Behaviour should be identical, so there is nothing new for a test to pin down. It is enough that the build succeeds and each meter still receives the clamped used-space value.